Dialog IDs for the review prompt, the promoter (investor) contract, and the idol poaching offer are bare numbers (8002, 8004, 8005). They are written in one file and checked in another. If the two sides drift apart, a dialog's result is silently ignored or sent to the wrong handler. The IDs should have one shared, named definition that both the code that shows each dialog and the code that handles it use.

Right now the result handler compares dialog_.dialogId_ against literal 8002, 8004 and 8005. The 8002 branch records a review choice in save_.ints[75]. The 8004 branch handles the hire with cost from value1_, and the 8005 branch handles the poach, reading its index from save_.ints[16]. The review dialog is created here with 8002, and also in another file's race-screen code. The promoter and moving dialogs are built in that other file with 8004 and 8005. Nothing ties creator and consumer together except matching numbers typed by hand in two places.

I'll put named constants on SubForm, since SubForm.MakeDialog produces these dialogs and owns dialogId_. That makes SubForm the natural shared home, better than a local constant in either form. The values must stay exactly 8002, 8004 and 8005, so behaviour does not change. I'll replace every literal in both files. There is another ID-checked branch between the review and promoter ones that opens a market link. I'm leaving it alone for now, and its ID still needs a look. A test should check that each created dialog's ID matches the branch that handles it. In particular, a confirmed review should still set ints[75] to 2.